The Google speech provider's older Cloud TTS mode is still called CloudV1, which reads like a peer choice next to Gemini38. Now that Gemini is the direction and the old path survives mainly so its prepared audio can still be found and reused, the mode should be named Legacy. The rename must not change which mode is selected by default or invalidate audio that is already cached.

Today GoogleTtsOptions branches on GoogleTtsProviderVersion.CloudV1 in three places. CacheIdentity returns the fixed "google-cloud-tts-v1" for that mode and a Gemini identity built from CacheVersion, Model and Style otherwise. FromEnvironment selects Gemini38 only when LIVE_TRANSLATE_GOOGLE_TTS_VERSION equals "Gemini38" ignoring case, and falls back to CloudV1 for anything else. ResolveVoice passes the voice id through, with "default" substituted for null, in that mode. I only need to repoint these three comparisons to the Legacy member. The enum declaration itself and any other references, such as call sites, config, tests and the new code that looks up a retained older provider's cache key, probably need the same rename and still need a look.

What matters most is what stays fixed. The identity string "google-cloud-tts-v1" stays exactly as it is, because existing cache keys were written under it, and the retained-provider lookup likely depends on it matching. The environment default also stays the old mode, so unset or unknown values behave as before. The doc comments still say CloudV1; I should decide whether to reword them. Tests should pin CacheIdentity for Legacy to "google-cloud-tts-v1", check that FromEnvironment returns Legacy when the variable is absent, and check that ResolveVoice under Legacy returns the id unchanged or "default" for null.